Per-media options passed to MediaAddOption do not work. The wrapper sends the whole string array to libvlc_media_add_option as one argument, but libvlc takes a single option string per call. Options like ":meta-title=Tone" are lost or misread, so anyone who sets per-media options (metadata, caching and the like) silently gets no effect. MediaAddOption should keep its string[] signature, and each option in the array should reach libvlc and take effect.

Right now the delegate for libvlc_media_add_option is declared to return IntPtr and to take a string[] marshalled as an array of LPStr. MediaAddOption passes its options array straight through. The native function takes one const char* and returns void. So libvlc gets a pointer to an array of pointers where it expects a character string. At best it reads garbage, and no option is applied. The IntPtr return is also wrong, although the wrapper never uses it.

I'll fix this at the marshalling layer. The delegate becomes void with a single LPStr string, and MediaAddOption loops over the array, calling the native function once per element. I'm keeping the public string[] parameter so existing callers still compile, and because a batch of options is the natural way to use it. I could turn the public method into a single-string API, but that breaks callers for no gain. I could also join the options into one string, but libvlc parses each call as one option, so that doesn't work. An empty array now means no native calls, which is fine. A null array would throw when iterated; probably acceptable, but the callers still need a look. The doc comment should say that each element is handed to libvlc separately.

For the test, I'm extending the Play helper to take params options, apply them right after MediaNewPath, and read the Title meta from the media after playback. The new test plays a generated WAV with ":meta-artist=Lesson" and ":meta-title=Tone". It asserts playback still reaches Ended and that the title reads back as "Tone". Passing two options checks that the second one gets through, not just the first.